On accounting sales invoices, when a customer tenders more cash than the bill, the refund due goes to the wrong place. The refund column on the invoice is bound to OtherCharges, not Refund. So the amount worked out when cash is entered never lands in that column, and the cash refund ledger posts whatever OtherCharges holds. Also, typing into the cash or card amount fields does not recalculate the refund at all. Tendering 110 against a bill of 106.2 should show a refund of 3.8 on the invoice, and the cash refund ledger should post that same refund.

Today AccERPRefund creates its column with ColumnName set to FCols.OtherCharges. The comment on it even says the value is stored in the Refund field of AccSalesHeader. The cash refund ledger (Ledger3, TabId CashRefund) also keys and debits FCols.OtherCharges. The tender split and CalculateRefund write to Refund, so the column on screen and the ledger never see the number the calculation produces. On top of that, the focus-change switch in the invoice matches on "CashAmt" and "CardAmt". Those are probably not the column names the cash and card fields actually carry. So leaving the cash field does not reach the branch that calls CalculateRefund. That needs checking against AccERPCash's ColumnName, and the switch should match "CashAmount" and "CardAmount".

The fix is to bind the column to FCols.Refund and point Ledger3's Key and Debit at Refund too. I don't want to leave the name alone and make CalculateRefund also write OtherCharges. OtherCharges is a real charge column elsewhere, and reusing it for refunds would mix two meanings. Renaming the case labels is better than adding aliases, because the old names match nothing.

There are edge cases. With ByCash on, the cash cash-back is forced to 0. With it off, a cash-back larger than the balance clears the card and UPI cash-back fields. Both paths still end in CalculateRefund, so the refund is recalculated either way. Anything else that reads OtherCharges expecting a refund, such as other designs or reports, still needs a search.

For the test, I'll extend the existing 118 invoice scenario rather than write a new one. Once the bill discount brings the bill value and balance to 106.2, I assign 110 to the cash column and fire LostKeyboardFocus on it. I then assert that the refund column holds 3.8. I also build SIDesign.Functionality and assert that some screen-level ledger has Debit equal to the refund column's name and TabId CashRefund. The refund and cash column objects need to be pulled into locals so the test can reference them.